The server process starts the gateway connection pool, but the NSI (reference data) and news jobs that run through it cannot store anything. When the pool is set up, the news manager, the equipment and metadata managers and the graph-initialization manager are all passed as nothing. NSI and news synchronization against the system operator's gateways therefore has no storage to write into, and news never gets saved. The server should start the pool fully wired, so these scheduled jobs persist NSI changes, gateway news with per-gateway versions, and graph-initialization data to the database.

Right now the server builds `ManagerEquipmentSql` inline inside the `ManagerModel` constructor call, so no reference to it survives. It then calls `AGW_ConnectionPoolManager.SetManagers(null, gateWays, null, null, managerModules, managerPlan, options, versions, null)`. Only the gateway, module, plan, options and version managers reach the pool. The news, equipment, metadata and graph-initialization slots stay empty. The NSI period is read from configuration right after, so the scheduled NSI work is clearly expected to run. With null managers it probably has nowhere to write, or fails. `ManagerNews` now has a real implementation with per-gateway version get/set and an upsert of news that preserves the read flag, so it is ready to be handed in.

I pull the equipment manager into a local `equipment` and give the same instance to both `ManagerModel` and the pool. That way the model and the NSI jobs share one equipment view for this `modelType`, rather than each holding a separate `ManagerEquipmentSql`. `metadata` already exists as a local and is passed as is. `ManagerNews` and `ManagerGI` are new, database-backed objects constructed from `db`. I add the `Modes.DataAccess.News` and `Modes.DataAccess.GraphInitialization` usings for them. I also widen the comment above the pool setup to say that the NSI and news jobs write through these managers, so nobody passes nulls again without thinking about it. The argument order has to match what `SetManagers` expects: news first, then gateways, equipment, metadata, modules, plan, options, versions, and GI last. I should check that signature once more, because a swapped argument of a compatible type would not be caught.

The tests should run the NSI and news tasks through the pool against two gateway stubs, one for the first synchronous zone and one with no zone set. After a run they should confirm that news lands in MODES_News and that MODES_NewsVersion records a version per gateway. Re-receiving the same uid must keep `isRead`. NSI changes should be written through the equipment and metadata managers, not dropped.